The storage code that exports and migrates rack files no longer reliably binds to the shared root-level Utilities library. References such as the culture helpers, the version comparer and the file helpers are written as a bare "Utilities." from inside the TELTANEX.VALRIBEX namespaces. They can resolve to a different, nearer Utilities, or fail to compile. The file-or-directory flag's member is also now spelled Directory. These calls should reach the shared library without ambiguity, so that culture switching during save and export, and copying rack files from earlier installed versions, keep working.

Right now the save path and ExportRackFiles compare the application culture with Utilities.TeltaNexCulture.SerializationCulture. When they differ, they push the serialization venue culture and pop it again in the finally block. The rack-file migration sorts the sibling version folders with Utilities.VersionComparer. When it finds earlier rack files, it creates the directory, grants full access through Utilities.FileHelper with FileOrDirectory.DIRECTORY, and copies each file across. Every one of these is a bare "Utilities." name written inside namespace TELTANEX.VALRIBEX.Storage.

The cause is how C# looks up names. It searches TELTANEX.VALRIBEX.Storage, then TELTANEX.VALRIBEX, then TELTANEX, and only then the global namespace. It stops at the first namespace that has a member called Utilities, and it does not fall back from there. So if a Utilities namespace or type exists under one of the enclosing TELTANEX namespaces, probably because it was added elsewhere, these names bind to it and the members are missing. The sibling storage files, such as the rack image helpers, Bandpass and the generic speaker DeviceInfo code, hit the same problem and get the same fix. The enum member is also now Directory rather than DIRECTORY, so that reference needs updating as well.

I could add a using alias at the top of each file, or rename the inner namespace. An alias spreads a new local name through many files. Renaming the namespace is a wider change whose callers I have not traced. Writing global::Utilities at each use is explicit and does not depend on any other namespace. It also matches what the neighbouring storage files need, so I'll go with that.

The behaviour must not change. The culture check, the push, and the pop guarded by isDifferentCulture stay in place, and so does the version sort order. The only spelling change is the DIRECTORY-to-Directory member, which still needs a check against the enum's definition. I also need to confirm that nothing else in this file still uses a bare "Utilities." name. First, the solution must build. Beyond that, a test should export rack files while the current culture differs from the serialization culture. It should then check that the culture is restored afterwards, including when an exception is thrown. A second test should give a fresh version folder that has no rack files and check that the newest earlier version's files are copied in.